Several UI test classes each carry their own copy of the same small helpers. These include reading the text a screen shows for an object path, fetching the device's account from the test server, polling until some text leaves the screen, and building a game whose account is past the guide and has already signed in today. The copies have drifted: some take the server lock and some do not, and one times its wait by wall clock. I want one shared, consistent set on the game session that every test class uses, so fixes land in one place.

Today RunTests builds its game by hand. It passes an account callback to the GameSession constructor that marks the guide done, sets login_reward_day to 1 and login_reward_timestamp to GameServer.Now, and then sets the nickname, level and so on. CityTests does the same setup in PastGuideSignedToday and HubGame. Both classes have their own Account(game), which calls game.Server.FindAccount(game.Udid). The CityTests copy takes the server lock and the RunTests copy does not. RunTests, CityTests and MapTests each hold an identical Line, the regex that finds "path: value" on a screen dump and fails the test when the path is missing. RunTests also has a WaitWithout that polls Screen() every 200 ms against a DateTime.Now deadline.

These helpers describe the session, not any one test class, so I am moving them onto GameSession. A static factory builds a past-guide, signed-in-today game and then applies an optional extra change. An Account property returns the device's account under Server.Lock. Line becomes a public static, because the tests pass it screen strings they have already captured and not the live screen. WaitWithout becomes an instance method beside WaitFor, with the same 30-second default and the same 200 ms poll. I could have left Account as a static helper taking a session, but a property reads better at the call sites, and the session already owns Server and Udid.

For WaitWithout I am switching the deadline to a Stopwatch, so that a change to the system clock cannot cut the wait short or stretch it. I am also appending the session Log to the timeout message. A failure should then show what the game was doing, and not only the last screen. GameSession needs the System.Text.RegularExpressions using for Line.

There is one locking detail to check. Many RunTests call sites already hold game.Server.Lock and then read game.Account. If Server.Lock is a plain object used with C# lock, as it appears to be, Monitor is reentrant and taking it again inside the property is harmless. The property hands back the account reference outside the lock. That is acceptable only because callers that read or write fields, such as the vigor assignment before SendTo, keep their own surrounding lock. I will leave those lock blocks as they are.

After the move, RunTests.Game becomes a thin call to the factory with its own fields. Number stays local but calls the shared Line. Every Line, Account(game) and WaitWithout(game, …) call switches to the shared versions. The places that use server.FindAccount(game.Udid) against a separately started server are a different situation and stay as they are. CityTests loses PastGuideSignedToday, HubGame, Account and Line, and MapTests loses Line. I still need to look through the other test classes for further copies, and check whether CityTests and MapTests still need their Regex using once Line is gone. RunTests still uses Regex in Number and in the experience match.

This is a refactor, so the existing tests are the check. RunTests, CityTests and MapTests should pass unchanged, with the same labels read and the same server state asserted. What matters most is that the shared Line keeps its exact behaviour. It must match at line start or after a slash, and on a missing path it must fail with the path and the whole screen. WaitWithout must still return the first screen without the text.